The test LaCurvaDeLaSuperficieLlegaALasCuatroRuedas works out which expected friction curve to compare against by re-checking the surface name inside the loop. Each surface should instead be listed together with its expected curve, so the test says directly what it checks and adding a surface needs no extra condition.

Right now the test loops over the strings "Tierra" and "Asfalto". It calls Parametros.EstablecerParametrosWheelColliders(superficie, 0) and then uses a ternary on the surface name to pick Parametros.curvas_tierra[0] or Parametros.curvas_asfalto[0]. That ternary repeats, inside the test, the same name-to-curve mapping the production code is meant to implement. It also quietly falls through to asfalto for any name that is not "Tierra", so adding a third surface to the array would compare it against the wrong curve without any complaint.

I'll loop over an array of tuples that pair each surface name with its expected CurvaDeFriccion, and deconstruct (superficie, curva) in the foreach. The expected value then lives right beside its input. I'm keeping the foreach instead of converting to a Theory with InlineData, because the curves come from static fields and cannot be attribute arguments. The assertion stays the same: all four Ruedas must match the ten forward and sideways friction values of the curve.